Controls whose value name is "(default)" fail to write the key's unnamed default value when run under Mono, because Mono's Registry.SetValue throws on a null value name. This affects applying a text box, applying a check box (including the second registry path), and the undo/restore path. Writing and restoring the default value should work on Mono the same way it does on Windows. The test suite should cover both apply and cancel for a "(default)" check box.

Every place that handles "(default)" (matched case-insensitively with ToLower) currently calls Microsoft.Win32.Registry.SetValue with a null name. That covers the text-box write, the check-box datavalue1 write, the datavalue2 write to regKeyPath2, and the restore code that picks `isDefault ? null : valuename1`. On Mono this throws, so the default value is never written. Form1_Load already uses an empty string, and on Windows an empty name also means the unnamed default value. So the fix is to pass "" at all four sites instead of null. I'll also update the comment so nobody puts null back. Guarding with platform checks or catching the exception would be worse, because "" works on both runtimes. The restore path keeps forcing RegistryValueKind.String for the default value regardless of cbType1, and that stays as it is.

The tests should pin down two things. First, applying a "(default)" String check box with checked value "on" writes "on" to the unnamed value, read back through Harness.Value(""). Second, in the cancel scenario, a pre-seeded default value "orig" survives. There, a third check box bound to "(default)", plus a button that toggles it with "{CheckBox3}/r", must leave the value as "orig" and report the box as unchecked. So the expected checks array grows to three falses. That also exercises the restore path, which previously passed null and would have thrown under Mono.